When the configuration list in the measurement settings dialog is refilled, the configuration that was active beforehand is not the one left active. In particular, a newly added configuration does not stay active. The list should end up showing, and keeping active, the configuration that was selected before it was rebuilt.

UpdateConfigList clears bindingSource1 and refills it from Measurement.Config.Configurations. Only after that does it compute active as the index of Measurement.Config.SelectedConfiguration, and then it sets lstConfigurations.SelectedIndex from that index. The problem is that refilling the list selects its first entry along the way. That selection change probably reaches SetConfig, which makes the first configuration active. So by the time I read SelectedConfiguration, it already points at entry 0, and the list lands on that entry instead of the real one. This is why a freshly added "Mine" configuration does not stay active.

The simplest fix is to capture the index before bindingSource1.Clear(). I prefer that over suppressing the selection events during the refill, which would mean more state to manage. The fallback stays the same: if nothing is active, the last entry is chosen, and an empty list still leaves nothing selected. The test should check that after adding a configuration, Configurations is ordered "Microscope 1", "Mine", and that the active configuration is Configurations[1].